The key handlers in the table-plan dialog test raw key numbers (13, 27, 33, 34) to detect Return, Escape and Page Up/Down. Nobody can tell what those numbers mean without a lookup table. The checks should name the keys they mean and behave exactly as they do today.

Right now `xtbTischNr_KeyDown` compares `e.KeyValue` to 13 to run `btnOK_Click` and to 27 to set `returnValue` to `enumReturnValue.Abmeldung` and close. `textBox_KeyUp` compares it to 33 or 34 to select all the text in the sender. These numbers are bare magic values, and only the trailing comments explain them. I will compare `e.KeyCode` against the `Keys` members `Return`, `Escape`, `PageUp` and `PageDown` instead. `KeyValue` is the integer form of the key code, so this only makes the code readable. Behaviour, including what happens with modifier keys, should stay as it is. `Keys.Return` and `Keys.Enter` share one value, so I will use `Return` here to match the existing comment.

The same numeric pattern appears in several other handlers across the project: the group-box Return check and the ZENLAVIO Enter and Down-arrow checks. I will convert those in the same pass so the style is consistent. A test should pin down four things. Return triggers OK. Escape sets `Abmeldung` and closes. Page Up and Page Down select all. Any other key leaves the state untouched.